Two problems in the OM message code. Turning on sequential access leaves the sequence list empty even when the store already holds fields, so those fields can't be iterated. Parsing a field also accepts a declared byte count that runs past the end of the message. Both should behave correctly: existing fields should be visible, and oversized lengths rejected.

When PRO_bSeqAccess is false, the switch to sequential access creates a fresh PRO_oSeqList and sets the flag, but never copies anything into it. Any fields already held in PRO_oStore become invisible to sequential iteration. I want to seed the list from the store at that moment, walking it with OMgetFirstItem and OMgetNextItem and casting each item to OMField. PRO_oStore may be null, so the loop has to start with null in that case. I'm assuming the store's iteration order is the order fields should keep. That is probably right, but I still need to check how the store orders its items.

In parseField, after PRO_iCurPtr moves past DATA_HEADER_LEN, only lNumBytes < 0 raises error 6. A length larger than what remains, PRO_lMsgLength - PRO_iCurPtr, passes the check. The later read would then run past the buffer or pick up the wrong data. I'm adding that upper bound to the same condition so it throws the same error instead of a new one. Tests should cover three cases: a declared length exactly equal to the remaining bytes parses, a length one byte over throws error 6, and enabling sequential access on a populated store iterates every existing field.